A sphere check set to centre on the skill's target does not look around the target. Without a parent projectile it keeps whatever position it held before. It should centre on the cast target, so that skills meant to hit enemies near the target find them.

Right now the position logic takes the projectile's position when ParentTransform is set. It takes the caster's position for the caster type and also for PosHelpPoint. Any other CheckPosType, including PosTarget, falls through without assigning CheckPos. So the sphere is centred on a leftover value, probably whatever the previous evaluation left there. That is why a target-centred check misses enemies standing around a distant target.

I'll add a branch for PosTarget that uses ParentSkill.CastTarget.OwnerActor's position. It only applies when both the target and its actor are non-null, because a skill can be performed with no target set. I'll also add a final else that falls back to the caster. That way no position type leaves CheckPos stale, and a target type without a target behaves like the caster type instead of reading junk. The comment above the checks has to describe the new rule.

The test should put a monster near the hero and another far away, make the far one the cast target, and use a small radius. It should then assert that only the far monster is found.